In the workspace's location hierarchy, rows for stops and stop objects don't show the entry's name, and they don't update when a user's chosen sequence for an entry changes. Users see a stale or meaningless label until the list is rebuilt. Each row should display the entry's name and reflect a new user sequence right away, including after the sequence popup's edits are applied.

Criteria is currently a plain class with auto-properties and a Clone that does a MemberwiseClone. Nothing raises change notifications, so a bound row never learns that UserSequence changed, and with no ToString override a row that falls back to the object's string shows the type name rather than Name. The fix is to implement INotifyPropertyChanged on Criteria. I give UserSequence a backing field that raises PropertyChanged on set, and I override ToString to return Name. I'm only notifying for UserSequence because that is the value the popup edits. Name, ID and DefaultSequence stay auto-properties.

The catch is Clone. MemberwiseClone copies the PropertyChanged delegate field, so the copy the popup edits would share the original's subscribers. Every keystroke in the popup would then push notifications into the live row while the edit is still uncommitted. So Clone has to null out PropertyChanged on the copy. Tests should cover three things: setting UserSequence raises PropertyChanged with the name "UserSequence"; a clone's handler list is empty while the original's subscribers still fire; and ToString returns Name, including when Name is null.